Large symbol lists are not saved correctly. When a list's pending additions are longer than 20000 characters, the update is cut at exactly that length: the last symbol can be split and every symbol after it is silently lost. A list request made with that change can also come back before the whole set has reached the server. Every symbol should arrive whole and nothing should be dropped, with the list read only after the last part has gone out. Two related faults need fixing as well. A pending "delete all lists" does not hold back list updates while it is in flight. When the list callback throws, the request is not retried as the code comments say it should be.

Today `SendRequestNow` joins `_heldRequests.ToAdd` into one string. If that string is longer than `max` (20000), it calls `Substring(0, max)`. Because the symbols are joined with newlines, which is probably what `Join` does, this cut usually lands in the middle of a symbol. The server then gets a fragment, and nothing past the cut is ever sent. Afterwards `_heldRequests` becomes `_sentRequests` and is set to null, so the lost symbols are remembered only in `_sentRequests`. A failed response would resend the whole delta and cut it the same way again.

I want to cut at the last newline at or before the limit. `LastIndexOf('\n', max - 1) + 1` gives a prefix that ends on a whole symbol and is no longer than `max`. Everything the prefix leaves out goes into a new `ListDelta`, called `rest`. I compute it as the held adds minus the symbols that were actually sent. Splitting the prefix on newlines leaves a trailing empty string, which does no harm in `ExceptWith`. I also remove those symbols from `_heldRequests.ToAdd`. That way `_sentRequests` describes exactly what went over the wire, and a failed response merges back only what was really sent.

The list request needs care. If `ListRequested` stays on the first part, the server answers with a partial list. So I move it onto `rest` through `RequestFromServer()` and clear it on the held delta. To do that, `ListRequested` needs a setter. At the end, instead of setting `_heldRequests` to null, I set it to `rest`. The leftover then behaves like ordinary changes made while a request is in flight, and the existing path sends it after the answer. That path still needs a look to confirm it handles a delta that exists before any new user change. The other option was to loop and send several messages at once, but that would break the one-in-flight model that `_sentRequests` relies on for merging after a failure. Deletes only go in the first part, which is fine because `rest` only carries adds.

The delete-all path has a flag that does nothing. `_sentDeleteAll` is declared and documented as never being set true, so `CheckForWorkImpl` never waits for a `delete_all_lists` in flight, and list updates can race it. I set it true at the point where `_needToSendDeleteAll` is cleared and the message goes out. `DeleteAllResponse` probably already clears it on every outcome. I need to check that, or a lost response would block list traffic for good.

In the get-lists response, `ok = true` is assigned before `_callback(lists)`. An exception thrown by the callback is swallowed by the `catch`, but `ok` is already true, so nothing is resent, even though the comment says the opposite. I move the assignment after the callback so the code matches the comment: a throwing callback leads to a resend and a second call. The comment above `_sentDeleteAll` and the one about the add cut also get rewritten to describe the new behaviour.

A test should fill a list with enough short symbols to go past the limit. About 3000 six-character names are enough. It should also make an earlier small change first, so the large set has to wait behind a request in flight. Then it calls `SetAllSymbols` and checks that the set read back equals what was written. That checks three things together: no symbol is truncated, none is lost, and the read happens only after the final part.